The common utils project does not build: the CRC16 CCITT helper class is declared twice under the same name in the same namespace, and several constants and routines appear in both places. I want a single helper that compiles and offers each routine exactly once, with unchanged results. CalculateMsb1021 should also accept a start offset and length, so callers can checksum part of a buffer without copying it.

Two files in the namespace each declare a non-partial static class named Crc16Ccitt, so the compiler treats it as a duplicate type. The overlap is more than the declaration. The seed constants CrcSeedFfff and CrcSeed3791, the polynomials CrcGp1021, CrcGp0408 and CrcGp8408, and CalculateInvertedMsb1021 are all defined in both. Deleting one file would lose ModbusRtuLsbA001 and its CrcGpA001 constant, which exist only in the other file. So I will mark both declarations partial and keep each member in one place. The second file keeps only the Modbus routine and its polynomial. This file keeps the seeds and the inverted wrapper. I still need to confirm that CalculateReversedLsb8408 and CalculateLsb0408 exist exactly once after the merge. I am also dropping the whole-array CalculateMsb1021 loop here, because the offset-and-length form will serve both uses. Whatever form it takes, a one-argument call must still resolve, since CalculateInvertedMsb1021 depends on it.

The behaviour must not drift. The MSB-first routine still starts from 0xFFFF, so an empty input returns 0xFFFF, and the inverted routine returns 0x0000. A test over ASCII "123456789" should pin down the expected value for each routine: 0x29B1, 0xD64E, 0x906E, 0x4B37 and 0x26B1. It should also check that CalculateMsb1021 over offset 0 and length 4 equals the result for "1234".